Several public method names carry typos: the analytics handler for the pachinko rewards event is spelled "Packinko", the body database exposes "GetGategories", and the connection error handler exposes "IsSeesionValid". These misspellings make the code harder to search and read and invite new copies of the typo. The handler and methods should be spelled correctly, with every caller updated and behaviour unchanged.

In the analytics logging singleton, OnPackinkoRewards is subscribed to GameEvents.PachinkoRewardsEvent in one place and unsubscribed in another. Its body checks rewards for null and logs them. The event itself is spelled correctly, so the handler name doesn't match the event it serves. I'll rename the method to OnPachinkoRewards and update both the += and -= sites together. If only one of them changed, the code wouldn't compile, so the compiler keeps them paired. Worse would be a half-done edit that subscribes one delegate and unsubscribes another, which would leave a stale subscription on the singleton.

The same cleanup covers BodyDatabase.GetGategories, which becomes GetCategories and has a caller in the mission car param code that picks a random category. It also covers ConnectionErrorHandler.IsSeesionValid, which becomes IsSessionValid and is checked by App.StartLoadingFlow. I'm renaming these outright rather than leaving the old names as obsolete wrappers. They look like internal game code, and a clean rename keeps the typos from spreading.

OnPachinkoRewards is public, so I still need a project-wide search for other references to the old names. That includes anything resolved by string, such as reflection or SendMessage, because the compiler won't catch those. No logic changes, so the check that matters is that the project builds and that pachinko rewards still produce the same analytics logging.